The example only builds the classic score levels, so the game's other rule types (deleting a list of figures, bringing figures down, painting every cell, and playing against the clock) never run. Nor can a level place the special pieces those rules depend on: mud, ice blocks, nuts, grass, paint jars, secret figures, watches and rockets. I want the example to include a level for each of these rules, and the level layout text to describe these pieces, so that tests can play each rule on a small board of their own and check that winning works.

Today a layout token is one of a few things. It can be a digit, meaning a plain figure of that colour. It can be h, v, c or x followed by a colour, meaning a bomb or a cross. It can be r for the rainbow, or "." and "#" for empty and deleted cells. PlaceFigure turns the token into a prefab name with one chained conditional and instantiates it. The prefab holder only builds plain figures, the three bombs, crosses and r_bomb. FigurePrefab treats every figure alike: it can move, it has a BoxCollider, and it sits on the content sorting layer. The Levels list ends at Level2, a two-turn score level. So nothing else in the rule set can be set up from a layout.

The special pieces do not fit the "one token, one figure" shape. Mud lives under a figure as the cell's waffer, and an ice block sits on top of a figure. I'll split each token on '+'. The first part names the figure, and the suffixes add extras: "m" puts mud_2 under the figure and "b" parents an ice instance to the figure and stores it in figure.blockFigure. Mud is placed before the figure name is checked, so a "." cell can still carry mud. The name lookup becomes a switch on the first character, in a separate FigureName. Placing moves into a Place helper that also sets cell.wafferFigure when the figure IsWaffer. A rocket token is k, then a colour, then one of 01, 03, 05 or 07 as the direction. The comment on Level has to spell this grammar out, because tests write layouts by hand.

The prefabs need real behaviour, not only names. Mud_2 has two lives and turns into mud_1. Nut must come down to win and can't be deleted. Grass can't move, has one life, and generates itself. The paint jar generates the paint waffer, which in turn generates its second stage, and both stages can't be deleted. Each colour gets four rockets, each generating the next, so a rocket turns a quarter after each turn. FigurePrefab gets a tag argument. Anything that isn't "Untagged" (waffers and blocks) can't move and gets no collider, so clicks land on the figure above it. Blocks draw on the block sorting layer. I'd rather keep every piece as a tagged FigurePrefab than write a second prefab builder, because the collection and the board already work through Match3FigureProp.

Next come four levels, one per rule: DeleteListFigure with mud, ice, grass and a secret drop; DownListFigure with a nut and a rocket; PaintCells with a jar; and CountDown with a watch and 90 seconds. Rules need DeleteFigureCountRule entries that point at prefab components. Tests will need that too, so I'll expose Scenes.Figure publicly and keep a private Rule helper. The scene also gets a Particles root with ParticlesRenderChanger and a Sparks particle system; the scene code probably looks for it once special pieces burst. I'm changing Level2's layout and lowering its stars to 30/60/90, probably so that a score two turns can reach actually earns stars.

Elsewhere, the board dump has to print the new codes: the rocket's direction, "!" for a block, and M, m or * for the waffer. Because those codes are wider, its columns need widening. Game.Play has to drop the borrowed level even when loading throws. When a flying rocket destroys itself as its last move, the figure must still report AfterFigureDown, or the turn never ends.

The tests should play each rule type on a tiny board through the example level's name and rule, and check that one swap returns to the room with CompleteCount increased. They should also check that the task icon shows the listed figure and counts down, and that when a nut leaves at the bottom, the next one drops into the same column.